The data access methods in this namespace that open a dedicated SQLite connection each build a local connection string and store it in a variable called `connectionNewString`. The word "New" carries no meaning, since nothing here is an old or alternative connection string. This makes the code confusing to read and suggests a distinction that does not exist. Please give this local a plain, conventional name in every method where it appears. The goal is readable, consistent code, with no change in behaviour: the same "Data Source= " prefix, the same path from `paramSQLite.connectionSQLite`, and connections opened exactly as before.

Seven methods follow the same pattern. Each one, usually at the top of a try block, concatenates "Data Source= " with `paramSQLite.connectionSQLite` into a local `connectionNewString`, passes it to `new SQLiteConnection(...)` assigned to `dbDedie`, opens the connection and creates a command with `CreateCommand()`. In one of these methods the string is built a little later, after some logic that assigns `noFinessFichierResultat = finess`. The "New" in the name is unclear. Nowhere else in these methods is there an old string it could be set against, so it is noise that makes a reader look for a second connection string that isn't there.

I'm going to rename the local to `connectionString` everywhere it occurs and update the `SQLiteConnection` constructor call that uses it. The other option the code suggests is pulling the repeated concatenation and open into a shared helper, since all seven methods copy it. That would be a bigger structural change, and it would affect how `dbDedie` and `cmd`, which are declared outside the try blocks, get assigned and later cleaned up. A plain rename keeps the scope limited to readability with no risk to connection lifetime or error handling.

Scope matters here. Each variable is local to its method's try block, so the new name cannot clash with a field unless the class already has a member called `connectionString`. I still need to check that. A local with the same name would shadow such a field without a compiler error, and any later use of the bare name inside these blocks would then silently refer to the local. I also need to make sure I rename every occurrence in each method, because a missed reference would fail to compile, which is at least loud. The string literal, including its space after "Data Source=", stays exactly as it is.

No other file needs to change, because the identifier never leaves its method. No new test is really needed to pin down behaviour. The existing tests or a manual smoke run that opens the SQLite database through any of these methods should still connect and query successfully. A clean build is the main check that every reference was updated.